When a tower is built, it starts with damage and reload values that ignore the upgrades applied during the build. A new tower should fight with, and display, the same upgraded damage and reload as its current level, right from placement.

When a tower is placed, the build path instantiates the prefab, sets INDEX_TOWER_IN_LIST_MANAGER and calls Tower_Init straight away. Only after that does the block of nested loops and conditionals run, which probably applies the level upgrades. Tower_Init copies the level's damage and reload into the tower, so it takes the values as they stood before those upgrades. The tower keeps stale stats until something else re-inits it. Re-copying damage and reload by hand after the upgrades would duplicate what Tower_Init already does. The simpler fix is to move the Tower_Init call after the upgrade block, just before the build sound and the tower count increase, with a short comment on why the order matters.

Anything that reads tower state between instantiation and the end of the upgrade block still needs a look, since Tower_Init no longer runs there. A play test should build a tower and check that its damage and reload labels reflect the upgraded level values, not the base ones.